Writing a compact heightfield to a file for debugging does not work. RecastDump.DumpCompactHeightfield always returns false and writes nothing. It should write the heightfield to the given path through the native debug-utils dump routine, so a build can be inspected outside the program.

DumpCompactHeightfield is a stub that returns false. The native duDumpCompactHeightfield takes a duFileIO pointer, which is a C++ object with a virtual interface. To call it from managed code I need an object laid out as a vtable pointer followed by state that I own, here a GCHandle to a FileStream. The vtable has two destructor slots, then isWriting, isReading, write and read, built with NativeVTable.Create. This file holds the cdecl delegate types for native callbacks. I add three new shapes there. One takes only the io pointer and returns nothing, for the destructors. One returns a bool marshalled as U1, for the state queries. One takes a pointer and a size_t, carried as UIntPtr, for the transfers. The bool returns have to be U1 to match C++ bool.

Other work is needed elsewhere. I need a DllImport for the mangled duDumpCompactHeightfield, which returns U1, and the callbacks in RecastDump. The write callback copies size bytes into the stream. Read simply returns false. If opening the file throws an IOException or UnauthorizedAccessException, the method returns false and does not throw. The handle and the stream are released in a finally block.

The delegates that NativeVTable receives must stay alive while native code holds the vtable. The static field should keep them alive, but I should check how NativeVTable.Create holds them. A test should dump a built heightfield, confirm the method returns true, and confirm the file is not empty.